Fuel refills far too slowly: each missing unit takes 60 seconds, so the push notification scheduled on pause arrives around half an hour out for a low tank. The whole tank should refill in 600 seconds, and the fuel test's expected delay should match that rate.

Today FuelManager.getTimeToFill multiplies the missing fuel units by TimerPerOneFuel (60 seconds) and converts to milliseconds, so 30 missing units give 1 800 000. That figure is handed to MainActivity.appExit when the game pauses. The test in FuelTests parses the first argument of that call and expects it between 1700000 and 1800000, and its comment describes the 60-second rate. Once the per-unit time drops to 6 seconds, the same 30 units come to 180 000, so the test's range and comment have to change with it.

I'll set the bounds to 170000–180000, a tenth of the current ones. That keeps the slack for roughly 30 missing units and still fails if the old 60-second rate comes back. The upper bound has to cover exactly 30 units, since the cast truncates before the multiply by 1000. The rest of the test, which resumes the game and waits for StopService, stays as it is.